The menu part of the scene built in code is missing the home screen. There is no logo, no Play button and no button that opens the mode list, so the menu's behaviours that drive those (the logo width limit, the Play shadow and icon beat, the mode button's press sink and pulse) have nothing to act on. The mode list is also incomplete: its items do not lay out as a two-column grid of 5:2 cells fitted to the panel, and there is no bobbing scroll hint. Build these so the menu can be driven and tested the way it looks in play.

Right now the menus builder sets up the corner button with its three sprites and hands it to s_gameScene as m_UpperLeftButton. It then goes straight to MenusModeSelect, then settings and its toggles, and ends with MenusLegacyUnlock. Nothing is placed under s_gameScene.m_menuObjectsParent for the home screen itself. The game scene also has an m_LogoWidthLimiter field, and as far as I can tell that field stays unset. So any code that reads it, or that expects a Play or mode button to exist, probably gets a null or finds no target.

I'll add a MenusHome step and call it just before MenusModeSelect, since the home screen is what sits under the mode list. I'll keep it in its own function, the same way the mode list and legacy unlock each have theirs, rather than inlining it.

The logo is a RectTransform named "Logo" under the menu parent. It carries a UIWidthLimiter, with the canvas as its reference, its own rect, margins of 80 and a widthLimit of 900, plus a ZScaler so it pulses. The limiter goes into s_gameScene's m_LogoWidthLimiter. The Play button is an Image with a Shadow, a Button and a ButtonWithShadow. Its image and shadow fields point at those same components, so the shadow can be dropped while the button is held. Its "Icon" child gets a ZHeartbeatAnim. The mode button needs a parent rect, because ButtonInteractionObj moves m_ParentObjRect to make it sink. It takes the button, the image and its own Shadow, and the Button's spriteState gets a pressedSprite. ModeButtonObj pulses the button's own rect. I give it an empty AnimationCurve rather than leaving the field null, because a null curve is more likely to throw when it is evaluated. An empty curve probably just evaluates to zero and leaves the scale flat, which is acceptable for a built scene.

For the mode list, the grid belongs on "Items", the rect the controller fills with cloned entries. GridAspectRatioFix needs a GridLayoutGroup on the same object and the panel as its basis. I set m_rectWidthLimit to (480, 1000) and the fixed cell size to 400 by 160, which is the 5:2 ratio. I add the components inline rather than through a helper. Each is only used once, and the private fields have to be set by name with Set anyway. The scroll hint is a "ScrollHint" rect under the panel with a RectTweenUpDown, which points at its own rect and has an amplitude of 4 and a magnitude of 10.

There are a few edge cases. The controller object in MenusModeSelect is inactive, so the grid and tween components won't run Awake until the list opens, and they must not rely on running earlier. GenerateModeButtons clones the template into Items, so the layout group has to be in place before that happens, and adding it at build time ensures that. The cast of s_canvas to RectTransform assumes the canvas transform is a RectTransform. That holds for a UI canvas, but it's worth a check where s_canvas is made.

Other parts of this same round of work touch the world builder: the event system's drag threshold, the sky and skyline, the coin glow and the banner glow. They also fold the per-file platform helpers into one FixedPlatform. None of that changes what this function needs.

A test should build the scene and check four things. First, m_LogoWidthLimiter is non-null and its width limit is 900. Second, the Play button's ButtonWithShadow refers to the Shadow on the same object. Third, ButtonInteractionObj's parent rect is the ModesButtonParent. Fourth, the Items rect has both a GridLayoutGroup and the fix, with its basis set to the panel. After GenerateModeButtons runs, the entries should sit under Items.